Clicking a row in the document-specific fields grid without data, such as the header, currently throws an exception from the click handler. The click should do nothing in that case and keep the rule selection that was there before, so the user can continue working.

Today sfdatagridDokspezifisch_CellClick casts e.DataRow.RowData to DataRowView and reads .Row straight away. When the clicked row carries no data, as with the header, that throws. If it succeeds, the handler sets regelnr to 0, because document-specific fields have no rule number, and sets regelbez to the value in column 0, the field name. I want a click without data to leave regelnr and regelbez as they were. Other handlers in the project show the error in their catch, but I wrap the whole body in a try with an empty catch. The handler is only this short assignment block, so swallowing the error hides nothing meaningful. A null check on the cast would also work, but an empty RowData might fail in other ways too.

Both fields are assigned after the row is read. If the read throws, neither field changes, so the selection is never left half-updated. A test should click the header and check that regelnr and regelbez keep their prior values. It should also click a real data row and check that regelnr becomes 0 and regelbez becomes the text in the row's first column.